When the M1-001 panel itself fails, the error handler re-enables it anyway. The operator can then press it again straight into the same failure. A panel that fails on its own should stay disabled while its error is still shown and logged.

SetStatusLabel currently writes "[callerName] message" to the caller's status label. It always calls SetResult(true), which re-enables the panel. It then logs the exception, on its own or with the received text if that text is not blank. This suits failures that come from outside the panel. When the caller is M1-001, though, the fault is in the panel, and handing control back invites repeated triggers of a known-broken path.

The smallest fix is to skip SetResult(true) only when callerName is "M1-001". The label update and the logging stay as they are, so the error is still visible. I'm matching on the caller name because that is the only identity this method receives. The string has to match exactly. Other code that reports M1-001 under a different name probably still needs a look. A test should check that an M1-001 error leaves the panel disabled but still sets the label and logs. It should also check that other callers are still re-enabled.